Parameter names for SQL filters are built by hand in more than one place. AddFilter does it, and so does the status IN-list in the actual-expenditure query, each repeating the "@P" plus count naming logic. I want one shared way to add a parameter value and get its placeholder name back. The naming should then stay consistent and new queries won't copy the pattern again.

Today AddFilter in DatFun returns early for an empty or zero value. Otherwise it makes a name from "@P" and pm.Count, adds the value (with Suffix appended if one is given) to pm under that name, and formats the name into Condition. The status filter in the other query repeats this by hand: it loops over TypeStr.Split(","c), builds each name the same way, adds the trimmed status, and joins the names into an IN list. The rule that names depend on pm.Count is written out twice, and it only holds up because every caller adds to pm right after making the name.

I'll pull that into a small helper in DatFun that adds a value to pm under the next "@P" name and returns the name. AddFilter can use it inline. The IN-list can become a Select over the split statuses joined with commas. Select is lazy, so String.Join enumerating it once must be what assigns the names in order. Tests should confirm that the names go up by one, that an empty or zero value still adds nothing, and that a multi-status TypeStr gives matching placeholders and values.